When the visible X range of a time-based chart extends to or past the latest representable date, for example when zoomed or panned far right, building the start and end DateTimes throws an out-of-range error. Extreme ranges should clamp to DateTime.MaxValue instead of failing.

Right now startTicks and endTicks come from visible.XMin and visible.XMax, clamped between DateTime.MinValue.Ticks and DateTime.MaxValue.Ticks and then cast to long. The clamp probably runs in double precision, since XMin and XMax look like doubles. DateTime.MaxValue.Ticks is a 19-digit number that a double cannot hold exactly, and it probably rounds upward. Casting the clamped value back to long can then give a tick count just above ticksMaxValue, and new DateTime(..., DateTimeKind.Utc) throws. The lower bound has no such problem because MinValue.Ticks is zero, which a double holds exactly.

I could rewrite the clamp to work in integer space, but the simplest fix is to cap the value again after the cast with Math.Min against ticksMaxValue, for both start and end. That keeps the existing clamp, which still protects the cast from huge or infinite doubles. A test should set XMin and XMax at or beyond the maximum tick value, including very large values, and check that no exception is thrown and that endDateTime equals DateTime.MaxValue.